The chart report code is hard to read. Return values from Add calls get stored in locals that are never used, like addedIndex and pointIndex. Other names mislead: registrationPath actually holds the selected result text that infoBox.Tag carries from the result combo. This is a cleanup pass across the report forms. Drop the dead assignments and give misleading fields and locals names that match what they hold, with no change in behaviour.

In this file, two Add calls keep results nobody reads. When the series is built, the Int32 returned by eventIndexes.Add(eventCounter) goes into addedIndex. When a flagged row gets a point, pointSeries.Points.Add returns an int that lands in pointIndex. Neither is used later. The Add calls themselves have to stay, because they grow the lists that later code depends on. Only the assignment goes.

The field registrationPath is set from infoBox.Tag.ToString(). The caller sets that Tag to the double chosen in the result combo, so the value is the selected result, not a path. It is then placed into infoBox.Text on both the autoRefresh branch and the other branch. I'm renaming it to selectedResultText where ChartForm declares it and at every use here. The StringLookup keys and the way the text is put together stay exactly as they are, so the label reads the same.

Other files have the same problems and get the same treatment. There are more discarded Add results. A MessageBox result goes unused. Some locals are opaque, such as b, which is really the moving-average window size. ChartForm also renames its configuration and layoutOptions fields, so I still need to check for any remaining references to registrationPath, configuration and layoutOptions, including in designer files. This is purely renaming and removal. A test only needs to confirm that the project builds and that the chart and infoBox text come out the same for both autoRefresh settings.